Several test classes in the Z-Wave controller test suite each keep their own private copies of the same helpers. One turns the frames the fake stick sent into strings such as "node 4: 98 02". Another finds a node by its id, and another is an in-memory per-node data store for the host. One class even uses a stub store that saves nothing. The copies differ only in name, so every new test file tends to add yet another. The helpers should be shared across the test classes, so assertions read the same everywhere and there is one store implementation to maintain.

Right now the network tests declare a private nested DataStore that implements IDataAccessor. It keeps a dictionary keyed by nodeId plus "/" plus key, and it locks around saveData and getData. It also has a Bytes helper that encodes the stored string with Encoding.Default. Its assertions on sent frames spell out Stick.Sent.Select(f => f.ToString()) inline. Other test classes do the same work under different names: one has a static Frames() and a NothingSaved accessor that ignores writes and returns null, another has Sent() and a private Node(byte) lookup.

The cause is simply that each class grew its own helpers, while all of them already derive from ZWaveTestBase. The obvious home is the base class. I'll add a protected static SentFrames() that returns the strings as an array, a protected Node(byte) lookup over controller.devices, and the DataStore class made protected and nested in the base. The base then needs System.Text for Encoding. The alternative is a separate static helper class. That would be awkward for Node, which needs the controller instance the base already holds, so the base class is the better fit.

In this file, I'll delete the nested DataStore and switch the four frame assertions to SentFrames(). The store and Bytes calls keep working, because the name DataStore now resolves to the inherited nested class with identical behavior. Returning an array rather than a lazy IEnumerable is fine for Assert.Equal against a string array, since xUnit compares element by element. It also avoids re-evaluating Stick.Sent at comparison time. The base class's own request-level test can use SentFrames() too.

One edge case is replacing NothingSaved with DataStore in the tests that relied on an empty store. A fresh DataStore returns null from getData for any key it has not saved. So a node has no saved entries until something writes one, which matches what those tests relied on. Unlike NothingSaved, DataStore does retain what saveData writes, so any test where the controller saves and then reads back during the run should be checked to make sure its expected frames still hold. Bytes would throw on a missing key because getData returns null. It is only called where a value is expected, so I'll leave it as is.

No new behavior needs its own test, since this is test-only refactoring. The existing assertions pin it down: the exact ordered frame strings per test, the secure command-class bytes read back through Bytes, and the null read for a failed security query. All should pass unchanged once the helpers come from the base.